Opening a project folder or a web page (help manual, about link, update notice) goes through its own copy of the Mono-versus-Windows shell-open branching in each place. These copies already differ in quoting and path handling. Every spot should open folders and addresses the same way on Windows and Linux.

Today, to open the project folder, this handler checks `Type.GetType("Mono.Runtime")`. Under Mono it passes the path to xdg-open, quoted and with "\" turned into "/" as MONO_IOMAP would map it. Otherwise it calls `Process.Start(filePath)`. The help menu, the about-box link and the update prompt each carry their own variant. Those variants hand the raw address to xdg-open without quoting, so a fix in one place does not reach the others. I am moving the branch into one static helper in `YmGeneralLib.Generic.GenericClass` and calling it from all four places.

I am keeping the folder version as the single behaviour, because it is the most defensive one. Web addresses normally contain no backslashes, and quoting a single argument is harmless, so they should still open as before. A folder that no longer exists still throws, as the comment notes. Files that no longer use `Process` can drop `System.Diagnostics`. A test should pin down the backslash-to-slash mapping and the quoting of paths that contain spaces.